The base line width setting for drawings is meant to update the pen of every display type in the current network. That code still treats those entries as legend styles, but the network now holds display-style records with an outline pen and a fill brush. The width sync must work against the new type.

When a second network is loaded, the loop goes through GetNetwork2().DisplayTypes.Values. For each entry it reads the stroke and compares its Thickness against Settings.Default.BaseDrawingLineWidth. If the two differ, it replaces the stroke with a new Pen built from the style's fill brush at the configured width. The loop still declares its variable as LegendStyle and calls GetStroke, SetStroke and GetFill. The dictionary's values are probably DisplayStyle now, with GetOutlinePen, SetOutlinePen and GetFillBrush, so the loop no longer matches the type. I'll change the loop variable and the three calls to the DisplayStyle names. The logic stays the same: a new pen is made only when the thickness differs, and it takes the fill brush, not the old pen's brush.

Other uses of LegendStyle against DisplayTypes probably need the same rename, and I should search for them. A test should set a style whose outline pen has the wrong thickness and check that afterwards the pen has the configured width and the fill brush. It should also check that a style already at the right width keeps its original pen object.